The chat text field is built as a child of the chat window, so it stays tied to that one window and its visibility. It should instead start hidden and stand on its own, until a chat button brings it out beside the button in use.

In this host setup code the chat text field is added under chatWindow.transform. It is never deactivated itself, and its visibility follows the chat window, which is set inactive. There are two chat buttons, one for each side (the loop over left true and false), so a field that belongs to one window is awkward to share. I will parent it to m.gameUI.transform instead, and set its own gameObject inactive. A short comment will say it waits until a chat button takes it to its side. Its other settings stay as they are: mesh renderer, text mesh, the two cursors, minChar 0 and maxChar 40.

ChatButton probably has to turn the field on and place it next to itself when pressed, and hide it again afterwards. I still need to check whether it does this already or must be changed. A test should pin down that the field starts inactive and is not a child of chatWindow. In the live-match test, chat sent by the other client should still appear in leftMessageWindow.